Damage number popups animate too fast and can run outside the manager's control. The manager already drives each damage object's per-frame animation, but the engine apparently also runs it on its own. Each popup should advance exactly once per frame, only when the manager drives it.

NGUIDamageObject is a MonoBehaviour with a public method named Update. That method adds SystemTime.G_GetDeltaTime() to EventTime and probably grows each digit back toward its stored m_DigitScale. Because of that name, Unity calls it every frame by itself. NGUIDamageEvent also calls damageObj.Update() explicitly, but only when the object is active and Check is set, and only right after SetPos. So an active, checked object probably advances twice per frame. One not yet checked still ticks from the engine's call alone, and possibly before its position is set.

I could drop the manager's explicit call and let Unity drive the object. But that loses the Check gate and the SetPos-before-update order. So I'll rename the method to m_UpdateEvent, which Unity won't call. The manager's call site gets the same rename, and so does the comment in the digit-scale setup. Any other callers of Update on this class still need a look. A test should check that EventTime grows by exactly one delta per managed frame and stays still while Check is false.